The main window has no way to record or play back intercept audio. Operators listen on the DF and scan receivers but cannot capture a take. Recordings do not carry their frequency, the DF site's location, the DTMF digits heard or the bearings. Nothing reaches the intercept database unless it is entered by hand.

I want a recorder and player in the main window, with its intercept list beside it. The scan side should show only while the scan receiver is in use. Every finished take should go into the database under the mission's audio folders. Transcript editing, deletion and Search's Play should work on those takes.

Form1 today hosts the frequency control and frequency list, the map, and the DF sites fed from SourceBucket. It has a menu toggle for the scan receiver and a Database menu that works through Hub. None of it touches audio. The mission settings already carry LeftChannelAudioDirectory and RightChannelAudioDirectory, but the window never uses them. When a mission names neither, recordings belong under the Default network in the intercepts and scanReceiver storage locations. As I understand it, Hub's rebuild looks there.

I will not write a recorder. I will host the existing AudioControl from Audio_File_Control with its InterceptDisplay, and connect it to what the window already knows:
- DFFrequencyChanged and ScanFrequencyChanged feed the left and right channel frequencies.
- Each channel gets one directory for both record and playback, taken from the mission or falling back to Default.
- I apply the directories in the constructor and again after a mission loads, and only then turn monitoring on.
- Setting a directory lifts a disabled channel to Hold. So while the scan channel is hidden I disable it again, and showing it later restores recording.

Tagging a take needs care about timing:
- The receiver can be retuned during a take. So I capture the frequency when recording starts, not when it ends.
- Bearings are collected only while the left channel is recording, and the list is cleared when a take starts. BearingReceived may fire off the UI thread, so the list is locked.
- RecordingEnded may also arrive on the recorder's thread. SaveTake marshals to the window with Invoke so that the header is written and the database updated before the control lists the file.
- The header gets the frequency, the local DF site's location if one exists, and the DTMF characters.
- A DF take also gets a .dpf file. It holds a BindingList of the heard bearings, then the site list, with each site's own bearings matched by GeoSourceID. I believe this is the format Hub reads, but I still need to check that against Hub's reader.
- If the save fails, the status line says so instead of failing silently.

Layout and scan visibility:
- The recorder's contents sit at its bottom, so hiding the scan channel shrinks recorderPanel to the lower share of its laid-out height. That share is a fixed ratio for the upper part.
- The scan channel starts hidden, because the scan receiver is not connected at start.
- The Scan Receiver menu shows and hides it.
- The scan channel's own close box unchecks the menu and hides the scan tab, so the two never disagree.

The remaining wiring:
- Transcript edit and delete find the intercept by audio file name, using the directory's name as the network, the way Hub names it.
- Delete asks for confirmation and then resets that channel's timeline.
- Picking a take in the intercept list adds it to the open transcript.
- Hub.PlaybackSelected sends a "Scan Receiver" intercept to the right channel and anything else to the left, each starting at DTGUpTime.
- On closing, after the cancel check, I save the control's settings and dispose it before the sites are removed. That ends any take in progress, so the take is saved while the DF source still exists.

Other things must change too. The designer needs the recorder panel, the audio control, the intercept display, an Intercept Display item under View, and the event subscriptions. The new usings cover the formatter, the audio control and the storage helper.

Tests should pin down these behaviours:
- A take that starts at one frequency and is retuned mid-take keeps the starting frequency in its header.
- The .dpf holds only bearings heard during the take, grouped under the right sites.
- A mission with no audio directories records into the Default folders.
- Loading a mission while the scan channel is hidden leaves that channel disabled.
- Closing with a take running still produces a database record.
- Play on a scan intercept starts the right channel.